The guild directory code is full of bare literals that carry game rules. The bank log kinds are typed-out strings such as "deposit" and "mana_fill". The inventory and bank grid size appears as 180. The permission mask appears as 63, and the rank given to a new member appears as 14. The same values are repeated in other game code, so changing one rule means hunting down every copy, and a single mistyped kind string would quietly split the log. Each of these should be defined once and referred to by name. Behaviour must stay exactly as it is today.

Right now the directory labels log entries with hand-typed strings. In the bank operation switch, deposits get "deposit", withdrawals "withdraw", and the gold movements "gold_in" and "gold_out". Skill level-ups write "skill_level" and mana fills write "mana_fill". Moves inside the bank leave the kind empty, and the comment says that keeps them out of the log. The bank summary counts occupied cells with a loop to 180. Setting rank permissions masks the input with 63, which the comment describes as keeping only the low six bits. A member who joins gets Rank = 14. None of these numbers or strings has a name, and the same 180 and 63 also turn up in the world's inventory checks and in GuildConfig and GuildData.

The trouble is duplication. The log kind strings are probably compared somewhere else, by a client or by whatever renders the log, so a typo in any one place would create a kind that nothing recognises, and the compiler would not catch it. The 180 limit shows up in several slot-index checks, and the 63 mask appears in three places that have to agree. If any of these rules changes, every copy has to change in step.

I will give each value one home. The log kinds become constants on GuildBankLogEntry (KindDeposit, KindWithdraw, KindGoldIn, KindGoldOut, KindSkillLevel, KindMana), since that is the type whose Kind field they fill. The grid size becomes Inventory.Size. The mask becomes (int)GuildPermission.All, which ties it to the enum rather than to a bit count someone has to keep in their head. The join rank becomes GuildRules.DefaultRank. I could have made the kinds an enum, but Kind is stored and sent as a string, so that would change the wire or storage format. Plain string constants keep the format exactly as it is.

Behaviour has to be identical, and that depends on the constant values. KindMana must still be "mana_fill", even though its name is shorter, or existing log entries and readers will not match. GuildPermission.All must equal 63, the six low bits together, or the mask will start keeping or dropping bits it did not before. I need to check the enum, and if All is missing or has a different value I must define it as 63 and not take whatever is there. Inventory.Size must be 180. I also need to confirm that the bank grid really has that many cells, because the summary loop indexes bank.Grid with the inventory size; the comment calls it a fixed 180-cell grid, so they probably match. GuildRules.DefaultRank must be 14, and it should probably still count as a valid rank under GuildRecord.ValidRank.

The other places that repeat these values switch to the same names. That covers the inventory slot checks for the successor item, item use and item moves, the profession lookup, GuildConfig.DefaultRankPermissions, and the GuildData rank mapping. In the same sweep I will name the world's timing and range literals: the loot merge age and radius, the mount refresh interval, the strike limit, the blocked-correction interval, party ping and state timers, blocked-list and chat caps, the pioneer id base, and the vein view radius. For that last one I need to check that Net.ViewRadius is 140, which is the value the check uses today.

Tests should pin the values, not the names. Each log kind constant should equal its old string. Masking should leave 63 unchanged and drop a bit above the sixth. A new member should join at rank 14. The bank summary should count items placed in the last grid cell. A failed bank operation should still write no log entry, and an inside-bank move should still leave the log unchanged.